Clicking should act only on the thing the player is actually aiming at, but today nearby objects can react too. Standing beside one notebook while aiming at a farther one, a click should collect neither, and no quiz should open. When two pickups are both within reach, a click should take only the one under the crosshair and leave the other in place. At a math machine, clicking one balloon should not also trigger its neighbours and play a wrong-answer sound. Without this, players pick up or answer things they never meant to, which breaks item choice and puzzles.

The symptoms suggest that interaction is probably decided by "is this object within reach" rather than "is this the object the click ray hits". The existing tests never caught it because each scenario has only one candidate in range. For example, the math machine test clicks a balloon from a position where only that balloon is close. I still need to look at how notebooks, pickups and balloons decide that they were clicked. Most likely, each one checks a raycast hit or its own distance, and one of those checks ignores which collider was hit. The fix is for each clickable to respond only when it is the object the aim ray hits, and that hit must also be within reach. Loosening or tightening the reach distance would not help, because the pickups and balloons still need to be reachable from these spots.

I want the tests to recreate the ambiguous positions. In the notebook test, I turn 7.5 degrees so the look output reports "aiming at Notebook2" while the player stands by notebook 1. I then click and assert that the count stays "0/7 Notebooks" and that no MathGame exists. After that, the rest of the turn (37.5, so 45 in total as before) collects notebook 1 as the test already expects. In the items test, I move halfway between the dollar and the swinging door lock and aim at the lock. The click should leave the item slots as 4,0,0,0,0, so only that pickup is taken, and Item_Handy_Dollar should still be active.

For the math machine, I add a short step forward (hold W 0.1) so the balloons on either side of the aimed one are also within reach. The click output must still contain "[sound] correct on" and must not contain "[sound] incorrect". That pins down that exactly one balloon responds. The rest of that test, including the notebook activating and the display showing the solution, stays the same and confirms the right answer still registers.